Direct select on small casings fails to find a rotor. A width or height below the small-rotor threshold is matched against the table's minimum margins, not against actual casing sizes, so real dimensions almost never match and the lookup returns nothing. Real casing sizes should resolve to their row.

When width is under 264 or height under 265, the lookup searches DiameterLookupListLow for a row whose MinWidth equals the width and a row whose MinHeight equals the height. The model for those rows, CaseListModelLow, stores MinWidth and MinHeight as margins added to the row's Diameter, not as absolute sizes. Comparing a full casing width with a margin therefore almost never matches, and byWidth and byHeight come back null. The smallest casing a row allows is Diameter plus the minimum margin, so the predicates should compare against that sum. I'm keeping the exact-match semantics, because the comment states it is deliberate and this is not a range check, and I'm rewording that comment so it names the right quantity.

The depth tie-break that follows the lookup stays as it is. A width that matches no row's smallest casing still gives null. A test should take a known row, pass Diameter+MinWidth and Diameter+MinHeight, and expect that row. It should also check that passing the bare margin no longer matches, and it still needs a look whether any callers build width or height from margins alone.